The weapon upgrade panel's stat refresh is hard to read. Its locals have names like component, num, num2, num3, loadInt and valueKf2, so it is not clear which value is the minimum damage, which is the maximum, and which is the grade being previewed. There are also redundant numeric casts. I'd like this block tidied so the names say what each value means and it is easier to check against the comments about next-grade stats. Nothing visible should change: the damage, speed, mobility and distance labels must show exactly the same numbers as today.

The refresh method starts by getting the Weapon from ProductItem.instance and stores it in a variable called component. It then works out which grade to preview. It loads the saved grade from ProtectedPrefs into loadInt and copies loadInt + 1 into num3. If ShopController.VerificationBuyProductItem returns true for the chosen item, num3 is set to 0. Otherwise, if num3 reaches or passes the length of gradeSettings, it is clamped to the last index. Next it picks the ability config. When howUse is not SendProjectile, the config comes from the weapon itself. Otherwise it comes from weaponProjectilePref. The method scales the config's minValue and maxValue by a coefficient into num and num2, and then formats the four labels.

Nothing here is wrong in behaviour. The problem is that it is hard to read. num3 is really "the grade whose stats we display", and the comment above it already calls this the next grade. num and num2 are minimum and maximum damage. loadInt is used only once, to make num3. The two branches name their coefficient valueKf and valueKf2, which makes them look like different things when each is only live inside its own branch. I want the names to carry that meaning: weapon, nextGrade, minDamage, maxDamage, and one name valueKf that is scoped to each branch. I will fold loadInt directly into the nextGrade initialiser, because keeping the raw saved value in its own variable adds nothing.

I also want to drop the (float) casts on minValue and maxValue. The other operand, valueKf, is already a float, so C# promotes the integer operand to float anyway. The product and its Mathf.RoundToInt result should be identical. This assumes minValue and maxValue are integral fields, which the existing casts suggest, but I should confirm their declared type before I remove the casts. If either one were a double, the arithmetic type would change.

I considered going further, for example by pulling the shared "scale config by coefficient" code into a helper, since both branches differ only in where arrConfigAbility comes from. I'm deliberately not doing that here. A straight rename keeps the review trivial and keeps the control flow exactly as it is. The existing comments stay where they are; I'm not touching them in this pass. The early returns for a missing Weapon component stay untouched, and so does the checkButton call to CheckBuyButtonState.

The edge cases to keep stable are the ones in the grade logic. When the item still needs buying, the preview must stay at grade 0. When the saved grade is already the last index, the clamp must keep nextGrade at gradeSettings.Length - 1 instead of running off the end. Folding the + 1 into the initialiser must not move it relative to the buy check or the clamp. Locals are the only things renamed, so no other file should need edits, because nothing outside the method can see those names.

A test, or a manual check in the shop, should pin the label text for a few fixed configurations. These are: an unbought weapon showing grade-0 damage, a mid-grade weapon showing saved-grade-plus-one damage, and a maxed weapon showing last-grade damage. Each should be checked for both a SendProjectile weapon and one that is not. The speed, mobility and distance strings should match the current output exactly for the same cooldown, speedProjectile and rangeProjectile values.